Generating a map with the old rules breaks when the config lists fewer than three jump rates per star. It should not crash. Stars past the end of a short list should use the last rate given, so short configs keep working and high-star stretches still get jumps.

In MidiToStepsCode, the old rules pick jumpMax by indexing jumpRatePerStar[1] or jumpRatePerStar[2], depending on how the step spacing compares with the star points. With a one-entry config such as { 1 }, these indexes go out of range and map generation throws. The fix clamps each index to the last entry using Mathf.Min with Length - 1. I prefer this to failing or falling back to no jumps, because a short list most naturally means "this rate and beyond". An empty array would still fail, but that is a separate case.

The test should pin down that a 40-note track with level 1 and jumpRatePerStar = { 1 } produces a map without throwing. It should also require jumps late in the song, past 0.7 × 41 seconds, where the higher-star branches apply. That shows the clamped last rate is really used and not skipped.